In the demo's rate-10 measurement paths, `objArray` is set to null and then overwritten straight away by the tracker read. The same happens in the status-bar update, which casts a string to object for no purpose. This adds clutter and makes readers look for meaning that isn't there. The cleanup must not change behaviour.

In the foreground handler's rate-10, non-multi branch, `objArray` is declared as a `JObjectArray` set to null. A few lines later it is assigned from `Globals.Tracker.readMeasurePointData(nEventRate)`, and nothing reads the null in between. I'll fold the two into one declaration that holds the read result. The comment about the batch and the eight aligned arrays stays above it. The background handler does the same thing in its own rate-10 branch, setting `objArray = null` right before assigning `readBkndMeasurePointData(nEventRate)`. Here the variable is declared in an outer scope, so I only drop the null assignment and leave the declaration where it is.

The status-bar helper passes `(object)s` to `BeginInvoke`. The string already converts to object for the params argument, so I drop the cast. Behaviour has to stay the same, so a test only needs to confirm that rate-10 reads still fill the arrays and that the status bar still updates.